Some local variable names in the game's bomb particle effect and move-history text code say the wrong thing. The drift offset of a bomb spark is called a "drip". The row number in a history entry is called `cell`. The key that picks the bomb hit or miss message is called `tntKey`, even though it serves regular bombs too. These names make the code harder to read and invite mistakes when someone edits it next. I want the names to match what the values actually are. Visuals, localized history text and scoring must stay exactly the same.

The spark spawner computes a random `drift` direction, normalizes it, and scales it to a random length between 30 and 80. It then passes the result to `AnimateBombParticle`. That result is stored in `dripOffset`, which looks like a typo of "drift", and it carries an explicit `(Vector2)` cast. The history-line builder turns `move.row + 1` into a string called `cell`, while the matching column string is called `col`. It then passes `cell` as the "row" placeholder to every `loc.Get` call. In the bomb branch, the key is stored in `tntKey`. That key picks between `history.bomb_hit_*` and `history.bomb_miss_*`, and the branch also handles regular bombs, which use `LevelData.BombBonusTypeIndex` when `move.wasTnt` is false.

These are naming problems, not bugs. Anyone reading `("row", cell)` has to stop and check whether it means a cell index or a row number. Anyone reading `tntKey` may think regular bombs take a different path. The fix is a pure rename. `dripOffset` becomes `driftOffset`, `cell` becomes `row` to sit next to `col`, and `tntKey` becomes `bombKey`, since "bomb" is the wording the localization keys already use. I'm making the same kind of cleanup in the other partial files of `NumberMatrixGame` and in `BonusIdleAnimation`, where names like `a`, `b`, `c`, `front`, `swp` and `spawn` become descriptive ones.

I'm also dropping the `(Vector2)` cast on the drift offset. If `drift` is already a `Vector2`, the cast does nothing. If it is a `Vector3`, Unity's implicit conversion to `Vector2` keeps x and y, which is the same thing the explicit cast does. Either way the value passed to `AnimateBombParticle` should be identical. I'll still check `drift`'s declared type to be sure. The existing comment about a near-zero drift normalizing to zero and the spark staying in place still holds, because the arithmetic doesn't change.

I considered going further, for example pulling the repeated `("row", row), ("col", col)` pairs into a helper. That would change the structure of several branches at once. A pure rename is easier to review and leaves no room for a behavior change.

The main edge case is shadowing or collisions. Introducing a local called `row` only compiles cleanly if the method has no other `row` variable or parameter. I need to check the rest of that method, including the part that builds `scoreSuffix` and the color tinting after the branches. The same goes for `radius`, `hop`, `squash` and `strength` in the other files. The placeholder names passed to `loc.Get` ("row", "col", "destroyed", "gained", "bonus", "value", "score") must stay exactly as they are, because the localization tables match on those strings. The key strings must stay unchanged too. Only the C# identifiers change.

Testing is about proving nothing changed. A history entry generated for each branch should produce byte-identical text before and after: bomb hit, bomb miss, TNT, ultimate, diamond, teleport, matrix-effect bonus and plain number. It should cover both player and CPU moves, with positive, zero and negative scores. For the bomb spark, a seeded `UnityEngine.Random` run should yield the same `driftOffset` values as before. Beyond that, a clean compile of the project is the main guard.